The message converters set message flags, received time and sent time through raw MAPI property tag numbers. The notation is mixed: in one converter the tags are decimal (3591, 3590), elsewhere they are hex. This makes the tags hard to recognise and check. I want every converter to refer to these three properties by readable names from one shared place, with identical migration behaviour.

In this converter, after the draft check, the code sets the message flags property with tag 3591 and the value "1". It then writes the received and sent timestamps in UTC using tags 3590 and 0x39. The decimal numbers are 0x0E07 and 0x0E06, so these are the same PidTagMessageFlags and PidTagMessageDeliveryTime tags that the other converters write as 0x0E07 and 0x0E06. The third tag, 0x39, is PidTagClientSubmitTime. Nothing is broken today. The problem is that a reader has to convert decimal to hex to see that all the converters agree.

I will build each ExtendedPropertyDefinition from a cast of named enum members: PR_MESSAGE_FLAGS, PR_MESSAGE_DELIVERY_TIME and PR_CLIENT_SUBMIT_TIME on MapiPropertyFlag. The property types, values, UTC conversion and draft condition stay exactly as they are. The same swap goes into the other converters so they all share one definition. One of them reaches the enum as Common.MapiPropertyFlag, so this file either needs the right using directive or already sits in a matching namespace; that still needs a look. A test should pin the numeric value of each enum member to 0x0E07, 0x0E06 and 0x0039. It should also check that the definitions built here carry those tags, so a wrong enum value cannot quietly change what gets written.